The unit-conversion factors in DesignState have opaque names like ScalarAA through ScalarAK. Anyone reading the design code can't tell which factor converts lengths, stresses, forces or densities, so misuse is easy. Each factor should have a name that says what quantity it converts.

DesignState holds a run of static floats, ScalarAA to ScalarAK, that the units setup fills differently for metric and imperial. The comments there make their meaning clear. ScalarAI is m to mm, ScalarAE is kN/m2 to MPa, ScalarAA is kN/m to N/mm, ScalarAB is moment per length, ScalarAC is force, ScalarAD is moment, ScalarAK is density, ScalarAF is area per length, and ScalarAH is area. ScalarAG carries the same values as ScalarAF, so I'll treat it as a second, transverse area-per-length factor. ScalarAJ is always set to 1 and I can't tell what it is for, so I leave it alone.

This is a pure rename, so the values and the behaviour stay the same. Every reader has to follow the new names: the unit setup, the concrete modulus routine, the section-designer loop, and the search code. Other files probably use these factors too, so they need a project-wide search. The remark at the bottom of the file says that other names alias these members, so those aliases need a look as well. A test should check that the metric and imperial factors still hold their old values.